Exporting to NS3459 fails entirely when a Custom chapter's depth has no schema chapter level, or when that level is itself Custom. That one chapter should export with a default postnr type, as posts already do, and the rest of the export should complete.

In the chapter conversion, a chapter whose PostnrType is Custom takes its type from schema.GetChapterLevel(chapter.Level). The code calls ToNs3459V2009 on that level's PostnrType with no guard. If the level is also Custom, the existing comment says ToNs3459V2009 throws, which aborts the whole export. If no level exists at that depth, dereferencing level probably fails with a null reference. Either way one badly configured schema level kills the export.

I'll initialise type with default and call ToNs3459V2009 only when level is non-null and its PostnrType isn't Custom. This matches the task's note that posts keep the default type in the same case. I'm leaving ToNs3459V2009 itself alone, because making it lenient could hide mistakes in other callers. Tests should cover a Custom chapter at a depth with no level, one whose level is Custom, and one whose level has a concrete type, which should still map normally.